The weather feature's location lookup is unreliable. Position is read before the device has a fix, so the city lookup can run without real coordinates. When location is switched off, the user is not told why no position was found. On phones whose culture uses a comma as decimal separator, the reverse-geocoding request gets malformed coordinates. A failed city lookup also ends up reported as finished. Location and city should be read only from real data, and failures should be reported plainly. With location off, tapping the weather button should show "位置信息获取失败：您可能没有启动定位服务".

The watcher's status handler currently treats GeoPositionStatus.Ready as the failure case and reads the coordinates on Initializing. That is backwards. Initializing means the service is still starting and has no fix, so myWatcher.Position at that moment can hold no real location. The stored latitude and longitude, which GetCityName depends on, may therefore be meaningless. Meanwhile Ready, the status that actually means a fix is available, runs the "service unusable" branch. A phone with location turned off reports Disabled, which nothing handles, so the user never hears why the lookup failed.

I'll map the statuses to what they mean. Disabled and NoData go through the existing permission check, which sets App.ErrorMessage and the message shown to the user. Ready becomes the place where the single reading is taken and the watcher is stopped. In the failure branch I also stop the watcher. The reading is taken once and then the watcher is stopped, so a watcher left running after a failure probably would not raise a fresh status change on the next GetPosition call. Stopping it means the next attempt starts cleanly. I'm keeping the single-reading design rather than subscribing to PositionChanged. The rest of the flow already assumes exactly one stored reading before GetCityName runs, so changing that would spread further than the bug needs.

The two URL builders pass doubles to String.Format with no culture. In a locale that writes 51,5 instead of 51.5, the query string gets commas in the lat and long values, and the geocoder gets bad input. Passing CultureInfo.InvariantCulture to both String.Format calls fixes this. It doesn't touch anything else in the request, and it always gives a point as the decimal separator.

In the response handling, App.ErrorMessage is set to "获取城市信息已经完成" after the whole branch structure. That runs even when the empty-reply path has just written its own error, and overwrites it. I'll move the assignment into the success branch, right after cityName and district are written. An empty reply then keeps its error message. The exception handler is separate and unaffected.

For tests, the key new case is location switched off: tapping btnMarkWeatherMini should produce the message box "位置信息获取失败：您可能没有启动定位服务". That pins down that Disabled is handled and reaches the user. I should check where that exact text is built, since it probably combines the message set here with a prefix elsewhere. The existing assertion for a location at 51.5,-0.12, which expects "城市信息获取失败：Object reference", should keep passing. Where the harness allows, I'd also like coverage that coordinates reach the URL with a point separator under a comma-decimal culture, and that an empty geocoder reply leaves its error message in place.